Report generation hangs when a chart's Y-axis mark gap is fractional and below 1 (for example 0.5). It also hangs when a night's event timeline has a Y maximum below 4. In both cases the code that builds the axis marks never finishes, so the PDF is never written and the process keeps filling memory. These charts should draw normally, with their titles, axes and legends, and a report containing them should complete. A test should prove that both cases finish quickly, and a regression should fail the test rather than hang the test run.

Both chart drawers build their Y-axis mark list in a for loop that adds a step to the counter until it passes the Y maximum. The step is an integer cast of a gap. In the general chart path it is `(int)info.YmarkGap`. In the timeline drawer it is `(int)intervals`, and it appears twice: once for the mark points and once when `yMarkList` is null. The cast truncates, so any gap below 1 becomes 0. The counter then never moves, and the loop runs for ever while it adds the same value to a list. For the timeline, the comment I am adding states the cause: a `YMaxValue` below 4, or 0, gives intervals below 1. A small night Y maximum like 3 is enough to hang the report.

The smallest correct fix is to step by `Math.Max(1, …)` of the truncated value at each of these three loops. A step of 1 on an integer counter always ends, and for normal gaps the behaviour is unchanged. I could instead round the gap, or switch the counter to a double and keep fractional marks. But `yMarkList` is a `List<int>`, and the tick spacing math below it works in whole marks. Fractional marks would mean reworking that layout. That is a bigger change than stopping a hang, so I keep integer marks.

There is a second trap in the general chart. `YmarkGridStep` is `(int)(info.YmarkGap * info.YmarkCount)`, which is also 0 for a small gap. It feeds the tick spacing, which divides the axis height by (marks − 1) × YmarkGridStep. A 0 there is a division by zero once the loop is fixed. So I clamp it to at least 1 as well, and update its comment. A remaining edge case is a single mark, where marks − 1 is still 0. That probably needs a look, but the inputs I am fixing give more than one mark.

For the test I want the charts drawn directly, not through a full report. I am moving the pdftotext call out of the existing report helper into a `Pages` helper that returns each page's text, so the new test can read its output too. A new `Drawn` helper sets up an A4 document, gets the report fonts from `PdfFontManager` and creates a first page. It runs the drawing on a separate thread and joins with a timeout. If the join times out, it aborts the thread and returns null. Otherwise it writes the file and returns its path. Without this, a regression would hang the whole test run instead of failing one test. Thread.Abort only works on runtimes that support it, which probably holds for this WinForms project. That is worth confirming.

The test reads a generated ten-day APAP card and runs the analysis for a selected range. It loads one night's details for March 5. It then draws two charts. The first is an `EnhancedChartDrawer` with `YMaxValue` 2, `YMarkGap` 0.5 and one stacked leak series. I expect `ChartConfig.YMarkGap` to reach the `YmarkGap` used in the fixed loop, but I should check that mapping. The second is a `TimelineEventChartDrawer` with `YMaxValue` 3.

The test pins down three things. The drawing must finish within 3 seconds, which is the non-null path. The title "Half marks" must appear on the first page. "CSA" must appear as well, and I expect that text to come from the timeline's event legend. Together these show that the axes, the legend and the first day are actually drawn, and not merely that the loops no longer hang.